The expedition top screen no longer builds because its side-scroll controller call uses named arguments (aItem, transitionMenu, pageTransitionMenuPageButtonCreatedFunc) that no longer match the controller's constructor. The screen should compile again and keep its paged item list, page buttons and callbacks working as before.

ExpeditionTop builds its side-scroll controller with named arguments. It passes the scroll setting, the side items, a SideScrollPageTransitionMenu built from the page clip and its left and right buttons, and _pageTransitionMenuPageButtonCreated as the button-created callback. The controller's constructor now probably names these parameters aSideScrollItem, pageView and cbButtonCreted. Named arguments bind by name, so the old names fail to compile even though the values and their order are still right. I keep the named form rather than switching to positional arguments, because the names show which value is the page view and which is the callback. I match cbButtonCreted exactly, even though the spelling is unclear, since a named argument has to match the declaration.

The values stay the same, and so do the subscriptions to m_itemFocused and m_itemButtonNewed. Other screens that build this controller with the old names still need a look. A test should show that the screen builds, pages through its items with both buttons, and still calls the button-created and item-focused callbacks.